Two tool-manager bugs need fixing. Hiding or showing one tool type's instances changes the currently active tool's instances instead of the chosen type's. After a tool is cleaned up, distance tools stop working because their shared holder object has been destroyed. Both should behave correctly.

In the visibility handler, the code receives a `tooltype` and a `visibility` and uses `tooltype` everywhere else, for example in the `ToolType.Paint` check. But it calls `ToggleToolInstancesVisibility(_ActiveTool, visibility)`. So toggling a panel for a type that isn't the active tool hides or shows the wrong set of instances. The fix is to pass `tooltype`. The comment about `SetIsOnWithoutNotify` still holds, since only the target of the toggle changes.

In the cleanup path, `_paintHolder` and `_distanceHolder` are both destroyed. `_distanceHolder` is probably not exclusively ours. It likely holds measurement objects that other code still references or re-uses after the reset, so destroying it breaks distance tools afterward. Dropping our reference by setting it to null lets the next setup reacquire or recreate it without killing the shared object. `_paintHolder` keeps being destroyed. I still need to check who creates and owns the distance holder, so nulling doesn't leak a fresh object on every reset.

Tests should pin down two things. Toggling a non-active tool type changes only that type's instances. Distance tools keep working after a cleanup and re-entry.